Every Write method for the messages here (MsgPrizePool, MsgRankingPlayer, MsgRankingTop, MsgRequestList, MsgRequestMail, MsgReward, MsgRoleAction, MsgRoomInfo, MsgRoomInfoList, MsgRoulette) starts with an exact-type guard. That guard casts the instance to object before calling GetType(), both in the comparison and in the call that raises the error. The cast adds nothing and makes an already dense serializer harder to read. It may also trip redundant-cast warnings. The guard should read plainly. Behaviour must not change: exact instances serialize as before, and derived instances are still rejected with the same error.

Each Write method opens by checking that the runtime type of `instance` is exactly the message type. If it is not, the method calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, passing the expected type and the actual type. Both the comparison and the second argument go through `((object)instance).GetType()`. The rest of each method writes fields and is not part of this work: the string fields gated on their Specified flag and a null check, the repeated sub-messages with their sub-item token, the unpacked ulong list in MsgRequestMail, and the uint32 angle in MsgRoulette.

The cast to object does nothing. `GetType()` is a non-virtual method on `System.Object`, and these message types are reference types, so calling it directly on `instance` resolves to the same method and returns the same runtime type. The upcast only adds parentheses and noise. It also makes every guard look like it is working around something when it is not. I want the guard to say what it means: compare `instance.GetType()` with `typeof(MsgX)`, and report `instance.GetType()` if they differ.

The one way dropping the cast could change behaviour is if a message class declared its own member named `GetType` that hides the inherited one, for example with `new`. Then `instance.GetType()` would bind to that member instead of `Object.GetType`. I probably have no such member on these types, but I still need to look through the message class definitions before relying on that. The cast was the only thing that would have protected against it. The null case does not change. A null `instance` throws a NullReferenceException at the guard either way, because the cast to object does not turn null into anything else.

I considered replacing the exact-type comparison with `instance is MsgX` or a type switch, since those read more naturally. They would change the meaning, though: `is` accepts derived types. The whole point of the guard is to refuse a subclass rather than write it and silently drop its extra state. So the `!= typeof(...)` comparison stays, and only the receiver expression gets simpler. I also considered pulling the guard into one shared helper. That would touch every method's structure for a purely cosmetic goal, so I am keeping the edit local to the guard lines.

The same guard exists in the other serializer file, in the SolnoVia Write methods for MsgSession, MsgSetSession, MsgShopBonusInfo, MsgShopInfo, MsgString and the rest. That file should get the identical edit so both files follow one convention. Anything that produces or checks these files, such as style rules or formatting expectations, probably needs a glance so the cast does not come back or get flagged the other way. The arguments to `ThrowUnexpectedSubtype` keep the same order and meaning, so callers that catch or inspect that error see no difference.

A test should show that nothing observable moved. First, serialize a populated instance of a few of these messages and compare the bytes with what they produced before. Good candidates are one with a string field, MsgRankingTop with a player list, and MsgRequestMail with several ids. Second, define a trivial subclass of one message, serialize it, and assert that the unexpected-subtype error is raised and names both the base type and the subclass. Third, a check that the message types declare no `GetType` member of their own would pin down the one assumption this edit rests on.